The JPEG decoder's state fields have misleading names. The last marker byte sits in `Width`, the image height in `ComponentCount`, the image width in `Precision`, and the sampling factors in `DcTables` and `AcTables`. Anyone reading the frame-header parsing gets misled. Rename them so each field's name says what it holds, with decoding behavior unchanged.

In `JpegDecoderState`, the field names don't match what the decoder stores in them. The marker-reading code puts the code byte in `Width`, and the dispatch switches on it with cases like 192 and 193. The frame parser copies that marker into `Height`. It puts the first 16-bit value read into `ComponentCount` and checks it for zero, and puts the second into `Precision`, which then drives the `RestartInterval` rounding and the MCU column count. The component count goes into `ScanCount`. Each component's high and low sampling nibbles go into `DcTables` and `AcTables`, and the quant selector goes into `ComponentOrder`. The public `Height()` and `Width()` accessors return `ComponentCount` and `Precision`, which shows the mismatch plainly.

I'll rename all of these to match what they hold: `MarkerCode`, `FrameType`, `ImageHeight`, `ImageWidth`, `FrameComponentCount`, `HSamplingFactors`, `VSamplingFactors` and `QuantSelectors`. I'll keep the types and the four-entry array sizes so nothing about layout or behavior shifts. Other names also look questionable, such as `RestartInterval` holding a rounded width. I'll leave those for now so this pass stays contained.

Every reference has to move together: the marker loop, the frame parser, the sampling-pattern checks, and the NDK accessors. Anything else using these fields still needs a search. A regression test should decode 1- and 3-component baseline images with 1x1 and 2x-sampled luma, and confirm that the reported dimensions and the output pixels are unchanged.